The clan chat does not join its clan's room on its own. Nothing connects it to the player's clan when the session starts, and a reload does not point it at that clan's room. So members of a clan cannot reliably hear each other. The chat should follow the player's clan, and it should join right away if the player already belongs to one.

Today OnClanReloaded calls StartChatWithCloud(ChatRoom) whenever the clan is non-null, and otherwise calls OnClanLeft. Two things are wrong with that. Nothing ever points ChatRoom at the clan, and nothing in the component subscribes to clan reloads from the session. So the handler probably never runs, or if it does, it starts a room unrelated to the clan. My fix is to bind in OnPostStart. I look up the GameClanComponent for the Session and store it in clanComponent. I subscribe to ClanReloaded, and if the player already HasClan, I invoke the handler straight away so an existing membership counts too. If no clan component exists, I just return. OnDestroy probably needs to unsubscribe, and that still needs a look.

Inside the handler, before starting the chat, I call SetChatRoomInfo(clan.Id, false). This makes the room the clan's private room, keyed by its id. I key it by id and not by the clan name, so the room stays the same even if the name changes. A test should cover two players, a founder and a joining member. Each chat ends up in the room, a message sent by one reaches the other, and ChatRoomName equals the clan id.